The starting farm now has more entities, including more than one tree, so the entity tests can no longer assume there is only one EntityTree. Today they take the first tree returned, or demand exactly one, and the save-and-return-home test expects a fixed list of entity IDs that no longer matches. The tests should always check the apple tree by name, whatever other trees exist, and the expected ID list should include the new entities. This keeps the fruit, drop-count and budget checks pointed at the tree they were written for.

Several tests in EntityTests get their tree with All<EntityTree>()[0]. That includes the fruit-drop test, the droppedCount check after harvesting, TreeDiesWhenItsBudgetIsUsedUp and the check after returning home. The load-from-JSON test uses All<EntityTree>().Single(). These only worked while the farm held one tree. With more trees on the starting farm, [0] depends on the order All returns objects in, which is probably not something I can rely on. Single() with no predicate would throw as soon as a second tree shows up. The tests would then fail, or quietly assert against the wrong tree, for reasons unrelated to what they check.

I'll select the tree with Single(t => t.name == "AppleTree") everywhere. Picking by ID is possible, since the loaded test already expects ID 4. But IDs shift whenever the starting layout changes, while the object name is stable. The name is also how the new input tests address the same object, through tap and GameObject.Find. Filtering by name with Single, rather than First, still fails loudly if there is no AppleTree or there are two. That is what I want. One edge case: the GameObject must be named exactly "AppleTree" with no clone suffix, so I should confirm how trees are instantiated and named.

The home test filters IDs to those that are non-zero and below 1003. It then compares them, in sorted order, against a fixed array. The extra starting entities fall in that range, so the expectation becomes 2, 4, 5, 6, 7, 8, 1001 instead of 2, 4, 5, 1001. I should confirm those three new IDs really are the added farm objects and not something left over by mistake. For the JSON-loaded test, the expectation that the apple tree has ID 4 and sits at (7, 0, 15) stays as it is. The name filter only guards against other trees being present.

The tests still assert exactly three EntityFruit after startup and after returning home. That means the new trees must not put extra fruit into the scene in those windows, and this still needs a look if any of them bear fruit. Beyond that, the tests should keep pinning the apple tree's droppedCount of 1, its budget-driven death, and the positioners on its children being busy. They should do so regardless of how many other trees the farm starts with.